The undo/redo code in the main canvas carries a rotate/flip path that never runs. As far as I know, every caller of `InsertUndoStack` passes `RotateNoneFlipNone`, and operations that change the image already save a full copy of it. The unused branch still stores a rotate/flip value and works out inverse rotations, which makes undo harder to read and harder to trust. I want undo and redo to restore only the frame points, the drag condition and, when one was saved, the stored image. Behaviour for current operations must stay the same.

Today each undo entry holds a text label, the start and end points, the drag condition, an optional cloned bitmap and a `RotateFlip` value. `InsertUndoStack` passes its `rotateFlip` argument into `CurrentState`, which writes it onto the entry. On undo, `Undo` turns 90-degree rotations into 270 and the reverse, and leaves every other value alone on the grounds that it is its own inverse. It then calls `Restore`, which either sets the saved image or, when there is no image and the value is not `RotateNoneFlipNone`, rotates `_inputBitmap` in place and sets it again. `Redo` applies the stored value forward. Both also push the current state onto the opposite stack and carry the rotate/flip value across.

The trouble is that this design is never used. Every operation that alters pixels calls `InsertUndoStack` with `keepImage` true, so the entry already has the whole bitmap, and the callers I know of pass `RotateNoneFlipNone`. The rotate-in-place branch in `Restore` and the inverse mapping in `Undo` therefore never run. That is not harmless, because a reader has to reason about whether the inverse table is right and whether rotating `_inputBitmap` in place could disagree with a stored image. Before removing it I still need to search every caller and confirm that none passes a real rotation without also keeping the image. If one does, dropping the branch would leave that rotation unreversed on undo.

I am taking the simpler model: an entry holds the frame, the condition and optionally an image, and `Restore` sets the image only when one exists. The field comes off `UndoEntry`, `CurrentState` loses its third parameter, and `Undo` and `Redo` both call `Restore` with only the entry. I could instead fix or extend the inverse logic and keep rotate-by-replay as a memory saving, but that means keeping a branch nobody calls and that no test covers. Full images are already what the real operations rely on.

I am leaving `InsertUndoStack`'s public signature as it is, `rotateFlip` parameter included, so existing callers elsewhere in the project keep compiling untouched. The doc comment will say the argument is ignored and why. Removing the parameter outright would be cleaner but would touch every call site, and that is a separate step. Separately, the two tilt menu handlers in the form are being folded into one handler that branches on `sender`. That is an unrelated tidy-up with the same behaviour.

Edge cases worth checking are mostly about what stays the same. The opposite-stack push still keeps the image exactly when the popped entry had one, via `Not IsNothing(entry.Image)`, so undoing and redoing an image operation round-trips the bitmap. An entry with only a frame still restores `sPoint`, `ePoint` and `cond` without touching the bitmap. `Restore` still invalidates `pbxMain` and refreshes `PreviewPictureBox` when it is set. Both methods still return early on an empty stack.

Tests should pin down the following:
- Undoing a frame-only entry restores the points and condition and leaves the image unchanged.
- Undoing an image entry restores the earlier bitmap and makes redo available with the newer bitmap.
- Redo after undo returns to the later state.
- A new `InsertUndoStack` call clears the redo stack.
- Passing a non-default `rotateFlip` has no effect, which makes the ignored parameter explicit.